Several recompiled routines in the Crash Bandicoot 3 Warped code call helpers such as func_8003F63C while S7 holds only its upper half, 0x80030000. The low half is ORed in only after the call returns. On the real CPU that OR sits in the jal delay slot and runs before the callee starts. The callee should see the full S7, or it may read a wrong address.

In this routine, S7 is loaded with 2147680256 (0x80030000). Then RA is set to 2147735260 and func_8003F63C is called. Only after the call does the code OR 57596 (0xE0FC) into S7, and only then does it call func_8003FC88. The OR is the delay-slot instruction of the jal. MIPS runs a delay slot before control reaches the target, so func_8003F63C should start with S7 already 0x8003E0FC. The current order gives the callee a half-built register. Whatever it does with S7 would be off.

The fix moves the OR and its PGXP Ori tracking ahead of the RA setup and the call. The lui, the OR and the RA value stay the same, and only their order changes. I keep the call after the OR instead of, say, passing the value in some other way, because other routines are being reordered the same way and should stay consistent. A test should check that S7 equals 0x8003E0FC on entry to func_8003F63C and also when func_8003FC88 starts.